Pages that are nearly blank or nearly solid ink have no usable line projection, yet axis detection still reports them as horizontal. Callers cannot tell such pages apart from real horizontal text. So the photo deskew fallback, which should run only when no axis is found, never triggers for them.

Today DetectAxis converts the page to ink and bails out early when inkFraction is below 0.002 or above 0.9. In that early bail-out it returns PageAxis.Horizontal, the same value a genuine horizontal text page produces. The image page source wants to run DeskewPhoto only when no axis is found. It compares against an unknown axis value, but PageAxis has only Horizontal and Vertical, so that intent cannot be expressed. I'll add an Unknown member with value 2 to PageAxis and return it from the ink-fraction guard. Leaving Horizontal as the fallback and adding a separate "usable" flag would mean a second call or an out parameter. A distinct enum value keeps it to one return.

Other switches or comparisons on PageAxis probably assume only two values and need a look, so Unknown doesn't fall into a vertical-handling branch or an exhaustive switch by accident. The caller has to compare against PageAxis.Unknown. Tests should pin that an all-white page and an all-black page return Unknown. A page just inside the bounds should still go through ProfileCvs and get a real axis.